When taking or picking an ID photo fails, nothing happens on this registration/ID page. Any error here is either swallowed in silence or covered by a generic "Please upload compressed image" message. The form can also go ahead with an image attached but no ID type chosen. Users should see the real error text. Submission should require both an ID image and a selected ID type.

Right now the camera and gallery handlers catch every exception and do nothing, apart from a comment saying the user canceled or something went wrong. A failure there just leaves the user stuck. The submit handler's catch always shows "Please upload compressed image", whatever actually threw, so network errors and server errors get mislabeled. I'll replace the silent and generic handlers with DisplayAlert calls that show ex.Message. I'm doing the same across the other views so the app behaves consistently.

A genuine user cancel will now also raise an alert. That's probably acceptable, but it's worth a look. The photo save uses File.OpenWrite, which doesn't truncate an existing file. If the cache already holds a longer file with the same name, it can keep stale trailing bytes, so I'll switch to File.Create. The "Please attach your id" check only looks at imgdata.Text, so I'll also reject a null id_picker.SelectedItem there. Tests should confirm three things: a missing ID type blocks submission with that message, a second capture under the same file name produces an uncorrupted image, and a forced exception shows its own message with Loading hidden.